The sell-form controllers are hard to read. Local variables have throwaway names such as str, aa, bb, dbTemp, i and sSqlString_y. Several values are parked in a temporary only to be assigned on the next line. Card-kind checks compare against a bare 1. I want these controllers tidied so that each name says what it holds and needless temporaries are gone. Behaviour must stay exactly the same, so later fixes to pricing, CT-ratio and card handling are easier to review.

In this controller, SetFormView reads the account's P_Name into a local called str, then trims it and looks it up in cboPriceKind.Items to select the price. Calling it sPriceName makes that line read as it behaves. Further down, the fill-card path declares int ct, parses txtCT.Text into it, and copies it straight into bdSTDetail.CTRate. The variable is never used again, so I assign int.Parse directly inside the existing try. The catch for a bad ratio still wraps the same call, so the fallback is unchanged. I am deliberately not reworking the parsing or the error handling. This pass is naming only, and any change in control flow would mix a behaviour change into a cleanup.

The same tidy-up applies to the sibling controllers. The grant controller gets dbBase1 in place of dbTemp, and dAmount/ct in place of aa/bb in the CT-multiple check. The customer-kind temporaries are inlined, sAccountName becomes sAccountKindName, and the card-kind comparisons use COM_CARD.PURSECARD instead of 1. Before that swap I need to confirm that PURSECARD really has the value 1. Tests should show that the selected price, CTRate on saved and card details, and the rejection of a non-multiple amount are all unchanged after the renames.